Exporting and re-importing a Cellbeam model through a .cbx file is only tested under the machine's default culture. On machines that use a decimal comma, numbers can be written or read wrongly. The round-trip test should prove the model comes back unchanged under such a culture.

The test CellbeamModelComesBackFromCbx loads a Cellbeam model, exports it to .cbx, imports it again and checks with AssertSameBeam that the beam is the same. It runs under whatever culture the test thread happens to have. On a typical build machine that uses a decimal point, a culture-sensitive format or parse in the .cbx handler would go unnoticed. On a German or French workstation, 1.35 might be written as "1,35" or read back as something else. I want the test to force a decimal-comma culture, so any such slip makes it fail.

I'll set Thread.CurrentThread.CurrentCulture to de-DE and restore the previous value in a finally block, so other tests on the same thread aren't affected. I'll rename the test to say what it covers. Setting only CurrentCulture and not CurrentUICulture should be enough, because number formatting follows CurrentCulture. If the handler turns out not to be culture-invariant, that code will need fixing, probably by using the invariant culture wherever it formats or parses numbers.